During a card download, once a card that takes the separate fingerprint/FV send path has been written, the shared controller channel stays closed for the rest of the run. Any cards after it in the same download go out over a dead handle, and the channel closed at the end may not be the one in use. Every card in the list should reach the controller, in any order, and the run should end with its open channel closed.

The download opens a channel with CRAC340DLL.OpenChannel, stores it in _objDevice.CommHandle, and runs doDownLoadCard2000. Inside the card loop, the branch that sends a card over its own channel first calls THDACS.CloseChannel on the shared CommHandle. It then opens a CRAC960_DLL channel from Address and AddressExt, calls PxF_AddCard, and closes that channel. The comment there says the shared handle is not reopened. Every later iteration that uses _objDevice.CommHandle is therefore talking over a closed handle. Afterwards the caller closes its local hComm, which is stale if the handle was ever swapped.

I could stop closing the shared channel in the first place, but it is probably closed on purpose so the controller accepts the second connection. So the fix is to reopen it right after the dedicated send with CRAC340DLL.OpenChannel, using Address and Convert.ToInt32 of AddressExt, as the caller converts strAddressExt, and write the new handle back to CommHandle. The caller must then close _objDevice.CommHandle rather than hComm. The other download class has the same pattern and needs the same treatment. The reopen result is not checked, so a failed reopen is still worth a look. A test should download an FV card followed by a plain card and confirm both end up in the controller.